The stage pages' shared WPF helper class is still a stub, and every method throws NotImplementedException. The pages and the main frame that call it therefore break. Double-tap on items in the BGM and template lists and the flick box fails. The check for whether a modal dialog is open over the main frame fails. So does forcing pending UI work to finish before carrying on. Double-tap should follow the system double-click time. The modal check should catch both WPF dialogs and native dialogs that disable the window. The UI flush should let layout and rendering catch up.

Today WpfUtilities is a partial class with four static methods, and each one only throws NotImplementedException. Its callers are probably BgmListView, BGMStatePage, FlickBox, MainFrame, TemplateBGmListView and TemplateListArea, so any path that reaches a helper fails. The class holds no instance state and only static members, so I am making it a static class. That depends on no other partial part of WpfUtilities existing in the project, which still needs a look. I am also dropping the long block of unused usings and keeping only System, InteropServices, Windows, Input, Interop and Threading.

For double-tap I keep two statics: the last item clicked and Environment.TickCount at that moment. CheckIsDoubleClickedItem records the sender and the time. CheckIsTouchDoubleClickedItem returns true when the sender is non-null, is the same item by reference, and the elapsed ticks are within GetDoubleClickTime from user32. When it returns true it clears the stored item, so a third tap starts a new pair and does not count as another double. Otherwise it records the tap and returns false. I subtract inside unchecked so the result stays correct when TickCount wraps around. I could have used the ClickCount of mouse events, but it does not apply to touch and the arguments are only RoutedEventArgs. Reading the system double-click time keeps taps in line with the user's mouse setting.

For HasModelSubWindow, ComponentDispatcher.IsThreadModal covers WPF's ShowDialog. A native dialog does not set that flag, but it disables its owner. So I also take the main frame's handle through WindowInteropHelper and ask IsWindowEnabled. A zero handle means the window has not been shown yet, and I treat that as no modal child rather than call into user32 with it. The name says "Model" rather than "Modal". I keep it because the callers already use it.

UpdateUiImmediately uses the usual DispatcherFrame pattern. It posts an operation at Background priority that sets the frame's Continue to false, then pushes the frame. The dispatcher therefore handles everything above Background, including layout and render, before returning. It uses Dispatcher.CurrentDispatcher, so it must be called on the UI thread, which the page callers are on. Pushing a frame re-enters message handling, so callers must tolerate input arriving during the call. The existing call sites still need a look with that in mind.

A test should cover these points. Two taps on the same object within the double-click time give true. A third tap right after gives false. A tap on a different object, or on a null sender, gives false. CheckIsDoubleClickedItem followed by a touch check on the same item gives true. Because the state is static, tests must reset it, or they will interfere with each other. HasModelSubWindow should give false for an unshown MainFrame. UpdateUiImmediately should return after running a queued normal-priority operation.